The branch-level drill-downs of the move/transfer report (by style, by style and colour, and by style, colour and size) ignore the user's depot permissions. The depot comes only from the filter value passed in, so a user who requests a branch outside their allowed list still gets its transfer and sale rows. The other queries in the report already respect those permissions. These three detail queries should return rows only for depots the current user is permitted to see, so that drilling down never shows more than the summary level does.

Each of the three methods, queryMoveSubDepotStyleSum, queryMoveSubDepotStyleColorSum and the size-level variant after them, builds a SqlBuilderEntity, calls s.AddPowerDepot(p), and then appends one large SQL text. That text defines two CTEs. sub1 reads u_move rows with formtype 7 and sub2 reads u_msell rows with formtype 9, both from view_stock_records. It then selects into #table4. The depot is restricted only by a.depot_id=@filter_depot. Nothing ties the rows to the #dpt temp table that AddPowerDepot sets up, and the comment in the first method says so directly.

The cause is that @filter_depot comes from the request and is trusted as it arrives. AddPowerDepot runs first and probably fills #dpt with the depots allowed for the user in p, but the query never reads #dpt, so that call does nothing useful here. The other queries in this file, judging by the comments, add an exists clause against #dpt. These three are the outliers.

I'll use the same form the rest of the file probably uses, and exists(select 1 from #dpt t1 where a.depot_id=t1.id), and put it in both sub1 and sub2 of all three methods. The SQL is one verbatim string, so I'll close the string after the sure_date line, append the exists line with s.AppendLine, and reopen the verbatim string with the closing parenthesis of each CTE. A simpler option is to check @filter_depot against #dpt once at the top, or in the final select. I prefer the per-CTE clause because it matches how the rest of the report is written and keeps each CTE filtering on its own rows, and the cost should be small. Filtering a.depot_id rather than c.depot_id or c.setdepot_id also fits: the base row is already tied to a.depot_id=@filter_depot, so the exists clause only changes whether the requested depot is allowed. It does not change which rows belong to that depot.

Edge cases come next. If #dpt is empty for a user, these queries now return nothing, where before they returned the branch's rows. That is intended, but it depends on how AddPowerDepot treats users with full rights, whether it fills #dpt with every depot or leaves it empty. That still needs a look. If it leaves #dpt empty for administrators, this filter would hide everything from them, and the other queries would show the same behaviour. I also have to keep whitespace correct at the joins: AppendLine adds a line break, so the "and exists" text does not run into the previous date condition, and the closing parenthesis and comma still come before sub2 and before SELECT INTO.

Both methods' comments say there is no #dpt check, so they need rewording to describe the branch limit. Nothing else has to change. The parameters and the later #table4 processing stay the same.

A test should run each of the three queries twice. First, with @filter_depot set to a depot in the user's #dpt list, the rows should be the same as before. Second, with a depot outside the list, there should be no rows from either u_move or u_msell. It should also check that the generated SQL parses, meaning the CTE boundaries are intact after splitting the string, and that the colour and size filters still apply.